The names for signing modes and Java connection schemes don't say what they mean. The "s" protocol gives a value called Secure, but it means shared memory. "b" gives Basic, but it means binary. The signing modes are named unlike the rest of the API. Each value should be named for its meaning, so callers and readers aren't misled.

Today the argument parser sets `signingAction` to `Signing.AlwaysSign` for /sn and to `Signing.DelayedSigning` for /snd. Both options share `keyFile`, so the last one given wins. The constructor checks that the key file exists only when the action is not `Signing.NoSign`. The protocol parser maps "s" to `JavaScheme.Secure` and "b" to `JavaScheme.Basic`. The problem is naming only: "Secure" suggests something the "s" scheme does not mean. I am renaming the members to `sign`, `delaySign`, `dontSign`, `sharedmem` and `binary` rather than adding aliases. Two names for one value would leave the misleading ones in use.

Behaviour should not change. Each option and protocol letter still maps to the same logical value, and the existence check still runs for every mode except not signing. The enum declarations probably live in another file, and every other use of the old members must move with them. The comment near the constructor check still says NoSign and should be updated. Tests should check that /sn and /snd produce `sign` and `delaySign` and that the last one wins. They should check that "s" and "b" map to `sharedmem` and `binary`, and that `dontSign` skips the key-file check.